Each job test class (browse, vault, organise, device, audit/search and start tests) carries its own copy of the same helpers. One answers a dialog once it shows, one runs a single-value query against the vault database, and one walks every node of a tree. The copies have already drifted. Some never dispose the database command, and some have a different signature. The tests should share one copy so a fix lands everywhere at once.

BrowseJobsTests defines three private shared helpers. WhenShown starts a 100 ms timer that waits for the first visible open form of type T, then stops itself and runs the action. Scalar builds an FbCommand on fbcon, adds the values as parameters @p0, @p1 and so on, and returns ExecuteScalar without disposing the command. AllNodes flattens a TreeListNodes collection recursively. The same three exist almost word for word in VaultJobsTests, OrganiseJobsTests and DeviceJobsTests, AuditSearchTests has WhenShown and Scalar, and StartTests has AllNodes. The copies are not identical. OrganiseJobsTests and DeviceJobsTests use a Scalar that takes only sql, and only DeviceJobsTests wraps the command in Using.

I am adding a MustInherit base class, VaultTest, with these helpers as Protected Shared, and each test class inherits it. A plain module would also work, but a base class keeps the helpers scoped to the tests and lets each class still implement IDisposable, as BrowseJobsTests does. The shared Scalar takes ParamArray values, so the existing one-argument calls in OrganiseJobsTests and DeviceJobsTests still compile. It disposes its command with Using. WhenShown acts on the first open form that is visible, so it can act on a later visible form where the copies that checked Visible separately on the first open form would keep waiting.

Once the copies are removed here, every call resolves to the base class. The Firebird import in this file may now be unused, which I should check. The existing tests are the check: they should pass unchanged, because only where the helpers live changes.